The pain section of the recurring examination save code uses local variables whose names end in "Ear" (isGeneralEar, isSpecificEar, doesGeneralPainAffectSleepEar, doesSpecificPainAffectSleepEar, isClientAttendingAPainClinicEar), although nothing in this section concerns the ear. The names mislead anyone reading or debugging the pain assessment into thinking ear data is involved. The variables should have names that describe the pain answers they hold. What gets saved must not change: which fields are set, under which conditions, and with which values.

The pain block reads its answers from the layouts into locals and then copies them onto data and onto the Pain_GeneralPain and Pain_SpecificPain entries. It checks genralPainLayout and specificPainLayout through checkbox.GetSelectedValue and looks at Count. It reads the sleep-effect radios and the pain-clinic radio through radioGroup.GetSelectedValue and guards them with string.IsNullOrWhiteSpace. The logic is sound. The problem is the naming: every one of these locals ends in "Ear", and the two checkbox results are called isGeneralEar and isSpecificEar, which read like booleans about the ear when they are really selection collections for general and specific pain. My guess is the names were carried over from similar code elsewhere and never adjusted, but the reason does not change what needs doing.

I will give each local a name that states what it holds. The checkbox results become generalPainSelected and specificPainSelected. That fits, because the code only asks whether the collection is non-empty. The radio results drop the suffix and become doesGeneralPainAffectSleep, doesSpecificPainAffectSleep and isClientAttendingAPainClinic, which match the properties they feed apart from the model's spelling doesGenralPainAffectSleep. I am not going to fold the checkbox checks into boolean locals, even though a name like "isGeneralPain" hints at one. That would change the shape of the code for no benefit. Keeping the collection and renaming it keeps the change to pure renaming.

Because some of the new names match member names, I need to check for collisions. isClientAttendingAPainClinic is the same as the property on data, but that is reached through data., so the local cannot be confused with it. I still need to look at whether the enclosing class has a field or property with any of these exact names, because a same-named local would shadow it inside this method. I also need to confirm that nothing else in the same method scope already declares generalPainSelected, specificPainSelected or the sleep names, since C# rejects a duplicate local in an enclosing scope. The property spellings on the models, such as doesGenralPainAffectSleep, stay as they are. Renaming model members could affect serialization and lies outside this change.

Behaviour has to stay identical. data.isGeneralPain and data.isSpecificPain are still set to "Yes" only when the matching checkbox selection has more than zero items. The frequency and sleep values are still assigned only when they are not null or whitespace. For the clinic, an empty or whitespace value still leaves data.isClientAttendingAPainClinic unset. The existing comment covers this: nothing selected, or the checked option cleared by tapping it again. clinicName and visitFrequency are still copied only when the value equals exactly "Yes" and the text is not blank, so text left in hidden fields after "No" is still dropped. The existing comments stay accurate and need no edits.

Nothing else should need to change for this. Still, I want to search the project for the old "Ear"-suffixed names. That will show whether other pain-related views or shared helpers use the same misleading pattern and deserve the same cleanup, or whether there is an actual ear section these names came from.

For tests, the value lies in fixing the existing mapping so that a rename cannot quietly break it. The cases to cover are: with general or specific pain unchecked, the matching "Yes" flag and list are not set; with a blank sleep-effect answer, the sleep property is left unset; with the clinic radio cleared, the attendance field is absent; with "No", the clinic name and frequency are omitted even if text was typed; and with "Yes" and filled fields, both values are carried through.